The player stat HUD widget should show its low-value warning style when a stat such as health or hunger runs out, just as it does when the stat is low. It needs to follow the states the stat model now reports, so running out does not fall back to the normal look.

Today `OnStatStateChanged` applies `SetLowStyle` for `PlayerStatState.Low` and `PlayerStatState.Dying`, and any other state gets the normal style. The new stat model, `PlayerStatChanging`, computes its state in `RefreshState` as Zero when the value is at or below 0, Low when it is at or below the low value, and Normal otherwise. It never reports anything called Dying. If the widget keeps checking for Dying, an empty stat either fails to compile against the updated enum or drops to the normal style, which hides the most urgent warning.

I will only swap Dying for Zero in the condition and in the comments on the branch and the looping punch tween. The rest of the handler stays as it is. I still need to check for other uses of Dying across the project. A test should confirm that Low and Zero both apply the low colour and the punch, and that Normal restores the normal style.